Loading a second file into the report/print helper throws away the Font, Pen and SolidBrush objects cached for the previous file without releasing them. Repeated loads leak GDI handles, and a long-running session can eventually fail. The earlier cached objects should be released whenever a new file is loaded.

Two load paths in this class compute pageCount from the page numbers in the list. Each then replaces this.fonts, this.pens and this.brushes with new empty lists. The comment says the caches are emptied on each load and nothing carries over. But the old Font, Pen and SolidBrush instances are only dropped, so their GDI handles stay alive until the finalizer happens to run. Reassigning the lists is correct, since nothing should be reused. What's missing is releasing the old objects first. I'll dispose every element of the old lists just before the new lists are created, in both load methods, and update the comment in the first one to match.

On the very first load the lists may still be null, so I'll use null-conditional ForEach calls. Any code that still holds a reference to a cached font or brush from the previous file would now see a disposed object; the drawing code probably still needs a look to confirm it always reads from the current lists. A test should load two files in a row and check that objects cached for the first file are disposed. It should also check that a first load with null lists does not throw.